When the engine sounds state machine enters its ignition state, the ignition sound should play the configured start event ("Motor_In") on the main vehicle's 3D model. The state should finish once that event ends, and the sound should be stopped when the state exits. Nothing checks this today, so the engine start could go silent, play on the wrong object, hang in the ignition state, or keep playing, and nobody would notice.

I want a test in its own class beside AudioTests that builds the state machine the way the vehicle sound objects are built. The new LogicVehicleSoundsFactory instantiates each non-null prefab through the container and then calls InjectFsmActions on its FsmInjector if it has one. I copy that by hand instead of going through the factory, because a test has no prefab asset. I create an inactive GameObject with an FsmInjector and a PlayMakerFSM, add an "Ignition" state that holds the ignition action with startAudioId "Motor_In" and a FINISHED transition to "Idle", and add the "Idle" state. Then I inject the GameObject through sim.Container and call InjectFsmActions. Keeping the object inactive until injection is done is meant to make sure the action has its services before the FSM starts. The simulation runs three frames before the setup, so the vehicle service is probably ready by then.

The test should pin three things. First, the only event on MainVehicle.Model3D is "Motor_In". Second, after two more frames the active state is "Idle". Third, the PlayingId of the single post on the model is in AkSoundEngine.Stopped. Using Single also fails the test if the event is posted twice. Whether the fake sound engine ends the event within those two frames still needs a look.